The element-count accessor on our internal `ArrayList<T>` has a cryptic name, `S3H()`. Every loop bound and size check that calls it reads poorly, and someone new to the layout and router code cannot tell what it returns without looking it up. The collection should expose its element count under a plain, self-explanatory name, and all callers across the codebase should use that name. Behaviour must not change. Loops, array allocations and the midpoint calculations for the overlap scans should produce exactly the same results they produce today.

In this file, `S3H()` on the custom `ArrayList` types returns the number of elements. It is used as the upper bound when copying `planeObjects` into a `YList`, when sizing `maxSeps` for `verticalOrientationLines` and iterating over it, when copying `overlaps` into `pps`, for the starting midpoints `verticalStart` and `horizontalStart`, and in the guards that stop `scans[2]` and `scans[3]` from reading past the end of their lists. The name is unclear, and it sits beside other opaque members such as `q3k()` and `K3x`. That makes the spacing and overlap logic harder to check than it needs to be.

I'm renaming the accessor to `Size()`, in line with the existing `Get(i)` accessor, and updating every call site. I'm not switching to a `Count` property or to foreach loops. The indexed loops depend on `Get(i)` and on index arithmetic, for example `Get(i - 1)` alongside `Get(i)` in the separation pass, and rewriting them would risk behaviour changes in a change that should be a pure rename. I'm also leaving `q3k()` and `K3x` alone, because renaming them as well would widen the scope. They can be handled separately.

The rename has to be total. Other files call `S3H()` in loop bounds, in `new List<PartitionCell>(cellEntrances.Size())`, in `w3e.Get(w3e.Size() - 1)`, in the `ToLineSegment` bounds check and its comment, and in `SourceCellCount` and `TargetCellCount`. Every one of those must move to the new name, or the build breaks. The collection class must also declare `Size()` with the same semantics, and I still need to look at that class. I also need to check whether any interface or subclass overrides `S3H`.

The edge cases are the same as before. With an empty `verticalOrientationLines`, `maxSeps[0] = 0` still indexes past the end of a zero-length array, so I'm leaving that exactly as it is. Integer division for the scan starting points is unchanged. The main check is that the project compiles cleanly. Beyond that, the existing layout and routing tests should give identical results, and in particular the overlap removal scans should visit the same indices and the separation shifts should be the same.